The chapter 5 scripts call `Script.showBark` with long argument lists that spell out values the method probably already uses by default: `forceBark:false` and `playOnce:false`, plus a named `speechDelay: 2`. The camp box trigger is one example, with its quest-state barks and its cutscene barks. The calls are hard to scan, and they differ in style from other call sites. I want them written in the shorter form the other scripts use. Every bark must still play with the same delay and high priority, and the cutscene timing must not change.

Each bark in this trigger is written as `showBark(Game.player, id, speechDelay: 2, forceBark:false, playOnce:false, priority:VoiceoverManager.Priority.High)`. That covers the two quest-state barks for `side5_102X`/`side5_103Y` at state 7 and the three cutscene barks. The two boolean arguments only matter if they differ from the parameters' defaults. I still need to check the `showBark` signature to confirm that both default to false. If either one does not, dropping it would quietly change behaviour.

Other call sites pass arguments positionally as actor, id, delay, bool, bool, priority. That suggests the third parameter is the speech delay, so I can pass `2` positionally and keep `priority` named. The int literal converts to the float delay on its own. I am keeping `priority` named rather than writing out every argument positionally, because that would bring the noisy falses straight back. The other trigger and actor scripts in chapter 5, and `fractura`, need the same treatment so the style stays consistent.

The cutscene coroutine adds up the lengths that `showBark` returns into `tempDelay`. It then waits that long plus 2 seconds so the dialogue does not start over the barks. The return value and that arithmetic must stay exactly the same. A test should check three things: each bark still plays once per `m_bark` guard with high priority and a 2-second delay, the `falon_meta` branch still picks 21802 over 21801, and the wait before the dialogue still equals the summed bark lengths plus 2.